The update tests define their own silent ISpeechOutput stub, and it duplicates the recording output that SpeechTests already has. Keeping two copies of the same test double means maintaining both as the interface changes. The update tests should reuse the existing one so there is a single stub.

UpdateTests has a private sealed Quiet class that implements ISpeechOutput. Its Speak returns true and every other member does nothing. Its only use is in DownloadDialogSpeaksPercent, where it is passed to WinFormsSpeechController. SpeechTests already has an Output class with the same members, except that its Speak also records the text in Said. So the two stubs differ only in that recording, which is harmless here, because this test keeps its own said list. If I reuse Output, ISpeechOutput has one test implementation, and only that one needs updating when the interface changes.

To make it reachable, I change SpeechTests.Output from a private nested class to internal. Nested access from another test class in the same assembly then works as SpeechTests.Output, and I delete Quiet. There is no behaviour to pin down. DownloadDialogSpeaksPercent should still pass, and it should still build the controller without needing a real speech engine.